Removing an OnCountersReset handler (and the similar remove method further down) throws when no handler was ever added, because the sink helper list is only created on the first add. Removing an unregistered handler should quietly do nothing, like a normal .NET event.

Right now both remove methods read m_aEventSinkHelpers.Count straight away, inside the Monitor lock. The doc comment says the list stays null until the first add, so calling remove before any add dereferences null and throws a NullReferenceException. Callers that unsubscribe defensively, for example in cleanup paths, hit this. The fix I want treats a null list as having a count of zero. The existing "if (0 < count)" guard then skips the whole search-and-remove block, and the method just releases the lock. I prefer this to allocating the list in remove, because that would create state for no reason, and to returning early before the try, because that would split the locking pattern.

Both remove methods use the same line, so both get the same guard, and the doc comment changes to say that a remove with no earlier add changes nothing. A test should call each remove on a fresh object with no handlers and check that it does not throw. It should also check that add, then remove, still takes off exactly one registration, the oldest equal one.